When a cache dependency is invalidated on a server that has no local copy of it yet, nothing is written to the database, so the other servers never learn that their cached data is stale. The wanted outcome is that invalidating any dependency always stamps a fresh update time in the shared table, creating the row if it does not exist. Cached dependency objects kept in memory should also stay usable after the data context that loaded them is disposed.

In the branch where `this.dependencyObjects` has no entry for `dependencyName`, the code builds a new `CacheDependencyObject` stamped with `DateTime.UtcNow`, attaches it to `repositoryModelContext` as if it already existed, and calls `Refresh` with `RefreshMode.ClientWins`. That leaves the local values in place, but nothing is saved, and the object is not stored in the dictionary. The table is never touched, so a dependency that is first invalidated on a given server is never signalled to the others. That is the core bug. The existing-copy branch does save, but it keeps an object that is still attached to a context disposed at the end of the block.

The fix for the missing case is to read the row with `FirstOrDefault` on `DependencyName`. If there is no row, I create one with `AddToCacheDependencyObjects`. If there is one, I set `LastUpdateDate` to now. Then I save with `AcceptAllChangesAfterSave` and store the object in the dictionary. I prefer this to patching up the attach approach, because attaching assumes the row exists. It also cannot insert a missing row. In both branches I detach the object after saving, so the cached instance is no longer tied to the disposed context.

Edge cases: the row may exist in the database but not locally, for example when another server created it. The query handles that case. Two servers inserting the same new name at once could still conflict. Whether that surfaces as an error depends on constraints on the table, which I still need to check.

A test should show three things. Invalidating a dependency with no local copy writes a row with a recent `LastUpdateDate`. A second invalidation updates that same row. The stored object is detached and still readable after the context is gone.